The members that the market-depth ladder reads from the feed item have unclear names, such as adxi, adwt, adyn and adzq, and so does the order-page call, acod. In this code and in the other windows that show the same feed fields, nobody can tell which value is bid orders, which is ask quantity and which is turnover without tracing each field back to where it is written. I want these members and the call to carry consistent, readable names project-wide, and the ladder, the turnover/volume/percent boxes and the AMO order page to behave exactly as they do today.

Today the ladder is built in InitializeLaddering and refreshed in BeatPulse. Both read the first five bid and ask levels from the feed item, through fields like adxi/adxd/adxn for key BA6 and adwt/adwo/adwy for SA1. The deeper levels come from DepthScrip's named properties, such as BidOrders6 and AskPrice6. The header boxes read adyn for turnover, adyo for volume and adxv for the percent change. The price sign image and foreground brush come from adzq and adzr. A click on a ladder row opens the order page through UFT_Invoker.acod. None of these names says what it holds, so the pairing of each triple has to be checked against the feed parser.

The fix is a rename, not a behaviour change. I'm lining this file up with the names the feed item gets elsewhere. The parser that fills the item from the market feed writes AskPrice1 through AskPrice5 into Text11 to Text15 and AskQty1 into Text01. The depth window reads bid orders for levels 1 to 5 from Text21 to Text25. From that, the mapping for this file follows. Ask orders become Text06 to Text10 and ask quantity Text01 to Text05. Ask price becomes Text11 to Text15. Bid quantity becomes Text16 to Text20, bid orders Text21 to Text25 and bid price Text26 to Text30. The percent change becomes Text33, turnover Text44 and volume Text45. The sign image becomes Icon and the brush RowBrush. acod becomes InvokeAmoOrderPage, after the page it opens. I could have given the ladder its own descriptive names, such as BidOrders1. But the other windows are getting the TextNN scheme, and a second set of names for the same fields would undo the point of the exercise.

The risk is getting a triple out of order. Each TransactionData and SetActiveLaddering call takes the orders, quantity and price values in a fixed order. A swap would still compile, because they are all strings, and a quantity would then show up in a price column. So I'm checking every line against the mapping, not only the first one. The key-to-level pairing stays as it is. BA6 still takes feed level 1 and BA2 level 5. BA1 still takes depth level 6, and BA7 onward take depth levels 7 and up. The comment in InitializeLaddering explains that keys and levels are paired by the calls, not by their numbers, so the pairs in BeatPulse must match InitializeLaddering exactly.

The other parts of this file stay as they are. The bid row still passes BidPrice and the ask row AskPrice to the order page, with the same sideBuy and false arguments. The turnover check still gates the sign image and the colour update. The dictionary keys are unchanged, so the lookups in BeatPulse still hit entries that InitializeLaddering added.

Outside this file, the feed item's declarations, the parser and the depth window get the same names. UFT_Invoker's method is renamed at its declaration. DataValidator.mnk and a few control and constant names elsewhere are being renamed in the same pass. Any other caller of acod or of the old feed fields will fail to compile until it is updated, which is useful here. I still need to grep for places that reach these members through reflection or string names, such as XAML bindings, because the compiler will not catch those.

A test should load a known feed snapshot, build the ladder and then run one BeatPulse. It should check that every key shows the same orders, quantity and price as before the rename. In particular, BA6 must show bid level 1, SA1 ask level 1, and BA1 and SA6 depth level 6. It should also check that turnover, volume and percent land in their boxes, and that a click on a bid or ask row opens the AMO page with that row's price.